When the database is not Oracle, the dialect picked for writing date literals into the SQL text is a value called Beltaro, not SQL Server. Non-Oracle installations should get SQL Server date syntax, so that vehicle filters and listings by date build valid queries there.

Both the filtered query method and ListaVeiculos choose a TipoBanco once, using base.DbContext.IsOracle(), and reuse it for every date written into the SQL text. Oracle maps to TipoBanco.Oracle, but the fallback is TipoBanco.Beltaro. The name is unclear and does not describe the non-Oracle database, which should be SQL Server. I mean to change the fallback to TipoBanco.SqlServer in both places. I am keeping the existing ternary rather than adding a new dialect check, because only the target value is wrong.

No other files change, so the TipoBanco enum itself and any other callers that used Beltaro stay as they are. I still need to search the project for any remaining Beltaro references and check that the date formatter handles SqlServer. A test should assert that, with a non-Oracle context, the SQL for ListaVeiculos's dataInicial and the filter dates uses SQL Server literal syntax, and that Oracle output stays the same.